The logger's sink configuration crashes with a NullReferenceException in two cases. The first is when an entry has no class name. The second is when a custom sink type is looked up in a process that has no entry assembly, such as code hosted from unmanaged code or some test runners. A missing class name or an unresolvable type should fall through to the normal handling for an unknown sink, not throw.

The loop that builds sinks compares className against the built-in names with className.Equals(builtInEvent), className.Equals(builtInFile) and className.Equals("UserDefinedLoggerSink"). If the configuration yields a null className, the first of these throws before any error handling can run. The simplest fix is to flip each comparison so the known non-null string is the receiver. That way a null className just compares false at all three checks. I prefer this to adding a separate null guard at the top, because it keeps the existing flow: a null name then reaches whatever later path handles unrecognised sinks. I still need to check that that later path copes with a null name and does not throw there instead.

The type lookup has the same kind of problem. After Type.GetType and the case-insensitive search in Assembly.GetExecutingAssembly(), the code falls back to Assembly.GetEntryAssembly().GetType(...). GetEntryAssembly() can return null, for example under some test hosts or when called from unmanaged code. I'll only use it when it is non-null, so type simply stays null and the existing null handling takes over. Tests should cover a configuration entry with a null class name, and a user-defined sink that cannot be resolved when there is no entry assembly. In both cases the expected result is no exception.